In CanEquipFrom, the boolean result is stored in a local named `btn`. That name suggests a UI button and says nothing about what the method computes. The name should describe whether the unit can equip anything from the fitting station, so the method is easier to read and maintain. Behaviour must not change.

CanEquipFrom walks the material types from index 1 up to MatManager.NumOfMatTypes(). A type counts when four conditions hold: the station's storage has that type enabled, the storage has some available amount of it, the unit doesn't already have that equipment, and unit.CanEquip accepts it. For each type that counts, the method sets a flag and increments amounts[i]. The flag is named `btn`, probably left over from code that drove a button. A reader has to trace the loop to learn that it means "at least one equippable type was found".

I'll rename it to `canEquip`, which matches the method name and its boolean return. This is a pure rename of a local variable: nothing outside the method sees it, so no callers change. The loop bounds, the conditions, the amounts array and the return value all stay identical. Existing tests should pass unchanged. If there is no test yet, a useful one would check that the method returns true exactly when some amount entry is non-zero.